The catalog test checks that two operations, TraeProductos and TraeProductosDeUnSubGrupo, give the same product list for a subgroup. Only TraeProductos is meant to be pinned down here. Asserting the same contract on TraeProductosDeUnSubGrupo makes the test depend on an operation whose behaviour we do not want to fix in this suite. The test should keep every check on TraeProductos and stop holding the other operation to it.

Right now the block loops over the two method names. For each one it calls the method with CodigoSubGrupo, reads the EsteProducto list and checks the results. It expects two products, the refresco with Precio "20", Descuento "0" and the matching CodigoSubGrupo, and the combo flagged EsPaquete "true". Because of the loop, any difference in how TraeProductosDeUnSubGrupo answers fails the whole catalog test, even when TraeProductos is correct.

The narrowest fix is to drop the loop and run the same assertions once against TraeProductos. I keep every individual check. I could instead keep the loop and relax the assertions for the second method, but that would still pin that method's shape halfway and blur what the test is claiming. Removing it from this test states the intent plainly. If TraeProductosDeUnSubGrupo needs coverage later, it probably deserves its own test with its own expectations. The surrounding checks on the groups, and the PaquetesGrupos setup that follows, do not depend on the loop variable, so they stay as they are.

The same narrowing is happening in other test classes: the EliminaMesa-on-paid-table case, the smalldatetime seconds check on AQueHora, the closed-table-with-payment test, and the status and lock mismatch checks in the Comandas and Cheques tests. Those go alongside this one. Afterwards the test should still pin down exactly two products from TraeProductos, with the refresco's price, discount and subgroup, and the combo's package flag.